The reel anticipation code in several slot games (Slot88, Slot75, Slot94, Slot72, Slot62 and others) casts the same config values to float at nearly every use: the anticipated spin speed, spin speed, spin stop delay, anticipation continue duration and acceleration duration. This noise makes the sequencing logic harder to read and suggests the config and the engine disagree about numeric types. I want these values to flow straight into the stop delays and velocity changes without explicit conversions. Timing and speed behaviour must stay the same as today.

The anticipation routine in this game builds a list of interval actions, with a stop delay followed by a stop action for each reel. Each reel first gets a stop delay from `spinConfig.SpinStopDelay`. If an anticipation is already running, that delay is replaced with `config.ContinueDurationAnticipating`. When anticipation icons land, the routine calls `engine.ChangeVelocity` on the later reels with a `Vector2D` built from `config.AnticipatedSpinSpeed` over `config.AcceleratedDuration`. Later it restores `spinConfig.SpinSpeed` over the same duration. Every one of these reads carries a `(float)` cast. That points to the config properties probably being declared as a wider type, likely double, while `ActionPlans.Delay`, `Vector2D` and `ChangeVelocity` take floats.

I could add double overloads to `ActionPlans.Delay` and `ChangeVelocity`. That would only hide the conversion inside the engine and spread the mismatch further. The cleaner fix is to declare these config values as float at their source. Then every call site simply drops its cast. The sibling anticipation routines in Slot75, Slot94, Slot72 and Slot62 follow the identical pattern, so they all change in step. I still need to look at the config class definitions, at how they are deserialized, and at any other readers of these properties that may now need adjusting.

Precision loss stays the same: it already happened at each cast, and it now happens once when the config is read. As a result, delays and speeds should come out bit-for-bit identical. A test should build the anticipation sequence from a known config and check two things. The delay actions should carry `SpinStopDelay`, or `ContinueDurationAnticipating` once anticipation triggers. The velocity changes should receive the configured speeds and `AcceleratedDuration` unchanged. Beyond that, the whole solution must still compile with no remaining implicit-conversion errors.